The report classes that save a PDF record into pdf_lists call a database helper spelled "insertdate", even though the helper inserts data and has nothing to do with dates. The misspelling appears across every report form, including the suicide risk factor assessment report, and it misleads anyone reading or searching the code. The helper should be named for what it does, with every caller updated, and behaviour should stay the same.

In this report's catch block, the code falls back to writing a row into [pdf_lists]. It passes a hand-built INSERT statement to ksquliss.insertdate and then returns. The statement carries the report title, the patient number and name, the logged-in user's id and full name, the test date, the file path, the visit card number and ks_num, each except the title and the test date passed through EscapeSql. The method name is a typo for "insertdata". Many other report classes use the same call through differently named helper instances (ha, a, hx, cc, sollalix, kate), so I am renaming the method on the helper class and updating every call site in one go. Leaving an alias would keep the confusing name alive.

Only the method name changes. The SQL text, the escaping, the catch handling and the early return stay exactly as they are. The main risk is a caller I miss, which the compiler will flag, so the check is a clean build. I'd also grep for "insertdate" across the solution, since reflection or string references would probably not be caught by the build. A test only needs to confirm that the fallback path still writes one pdf_lists row with the same values.